The `DatasetParameterContainer` partial class for the HA_11_67_0601_5x4C device model declares the same fields in several of its parts. Examples are `LocalUserLevel`, `STD_LockingState_1` and some `CO_` parameters. C# rejects a field declared twice in one class, so the device model will not build. Each field should be declared exactly once, with the same name and type, so the parameter dependencies that refer to it by name keep working.

In this part, `DatasetParameterContainer` declares `LocalUserLevel`, `CDIIP_DHCPClientOnOff_1`, `CO_MapDamping_1`, `CO_InputSelector_1`, `CO_OperatingMode_1`, `CO_TauDamping_1` and `STD_LockingState_1`. Other parts of the same partial class repeat several of these. The part with the `DataObjects` region, for example, already declares `CO_MapDamping_1`, `CO_InputSelector_1` and `CO_OperatingMode_1`. Each part was probably written as if it were standalone, which now produces duplicate-member errors. I can't rename the copies in each file. The comments say `DependencyAttribute` and `RefreshParametersAttribute` match these names as strings, so a rename would quietly break those links. The fix is to remove the duplicate declarations from this part and the other parts and keep exactly one declaration of each name and type.

`LocalUserLevel` and `STD_LockingState_1` lose their declaration in every part I'm editing. I also need to confirm that `CO_TauDamping_1` and `CDIIP_DHCPClientOnOff_1` still have one. I have to check that one declaration of each survives somewhere in the class. Comments about the field should move to that surviving declaration, for example the note that most dependencies here list `STD_LockingState_1` as a source. A test should check that the class compiles. It should also check, by reflection, that every name used in a dependency or refresh attribute resolves to exactly one field of the expected data object type.